The collection helpers that pull data from the backup appliance's REST API and index it into Elasticsearch use confusing local variable names, and the capacity metric method is one of the worst. Its locals carry leading underscores, which makes them look like the class-level fields (_httpClient, _elk, _date) they sit next to. The unused exception variables in its empty catch blocks also produce compiler warnings. I want these locals named plainly and consistently with the other helpers, with no change in behaviour, so the code is easier to read and review.

IndexMetricCapacity requests "api/reports/system/capacity/?sid=1" and, on a successful status, reads the body as an ExpandoObject. If the result has a non-empty "data" array, it builds a document with type "capacity", the asset tag, the timestamp and a capacity sub-object. It copies ir_used, used and available from the first entry, computes percent_used, and indexes the document into "ueb-metrics-" plus the year and month, with an id made from the asset tag, "_capacity_" and a minute-resolution stamp. The logic is fine. The trouble is naming: every local (_url, _response, _results, _data, _idx, _ex) starts with an underscore, so locals and the fields _httpClient, _elk and _date look the same. That makes the method harder to read than it should be.

I'll rename rather than restructure. The locals become url, response, results, doc and index_response. Those match the names I'm settling on across the sibling helpers: response for the HTTP reply, doc for the Elasticsearch document, index_response for the Index result. The two catch blocks never use the exception, so I'll write them as catch (Exception) with no variable. That clears the unused-variable warnings without changing what gets caught.

I'm deliberately leaving the empty catches and the blocking .Result calls alone. Tightening them would change runtime behaviour: a missing ir_used would fail loudly instead of being skipped, and percent_used would no longer be silently dropped when the arithmetic fails. That belongs in a separate change. The index name, the document id format, the field names in the stored document and the arguments passed to DebugConsole all stay as they are, so the existing indices and dashboards are unaffected. Because the code uses dynamic, a misspelled member won't be caught at compile time and would only fail at runtime. I need to be careful that every reference to the old names is updated, especially inside the percent_used expression, which reads doc.capacity.used, doc.capacity.ir_used and doc.capacity.available.

The related helpers get the same treatment. That covers the assets indexer (time and Item), the job trigger (jbaseout), the report indexer (response2 and response3), the storage indexer (result_checks) and the bulk path (asyncIndexResponse, which isn't async). The log-file helper's log_file_path actually holds the file's text returned by ReadLogFile, so it becomes log_text. Other methods in this class probably share the underscore style and still need a look.

There's no new behaviour to test. The check that matters is that a capacity run against a known response produces a document identical to before: the same id, the same index, the same ir_used, used, available and percent_used values. When ir_used is absent, the document should still index without it and without percent_used, exactly as today.